When two PaymeOnlinePaymentApiClient instances are created with different merchant IDs and secret keys, the later one overwrites the credentials the earlier one uses. Requests from the first client then carry the wrong X-Auth header. Each client should authenticate with the credentials it was built with, so several merchants can work in one process.

Right now the constructor writes merchanId and secretKey into the static DataService.MerchantId and DataService.SecretKey. getXauth builds the "merchantId:secretKey" header value from those statics. So whichever instance was constructed last decides the X-Auth header for every instance. The shared static HttpClient is not the issue, because the header is added per request. Only the credential source is.

I'll store both values in readonly instance fields in the constructor and have getXauth read those. I'm keeping the assignments to DataService because other code probably still reads DataService.MerchantId or SecretKey, and that needs a look before anything there is dropped. The doc comments should say credentials are now per instance and still mirrored into the statics. A test should create two clients with different credentials, send a request from the first, and check that its X-Auth header carries the first client's values and not the second's.